The client needs to show an event calendar for the current week, which has to line up with the server's clock. It also needs a hunt analyzer that tracks what the player earns (experience, gold, fame points, integral), which monsters they kill and what loot drops. The PvP event schedule's slot times should be real time values, not free-form text.

Today the server packet that describes the PvP event carries Slot1Time and Slot2Time as strings, next to the int day and byte mode of each slot. A string time can't be compared or shown in the player's locale without parsing on the client. TimeSpan is the natural type for a time of day that goes with a day index, so I'm switching both fields to it. The server code that fills these fields and the client that shows them probably both need updating.

For the new features I'm adding server packets. EventCalendarList carries this week's entries and the server's current DateTime, so the client can place entries against server time and not its own clock. The hunt analyzer gets three small packets instead of one large one. Gains are sent as longs. Kills carry the monster's name, level, map, boss and sub flags, and the time to kill. Loot carries the item, the count and the vendor gold. The client handlers just forward these to the matching dialogs. The packets still need to be registered with the packet system, probably along with a check that the new fields round-trip. A test should confirm that a TimeSpan slot time and the server DateTime serialize and deserialize unchanged.